The level model class in the BI dimension package is hard to read and review. Its notification calls, the proxy-resolution check, the id "is set" test and the toString builder are buried under redundant casts: `this` is cast twice to InternalEObject, and plain values are cast to object before being passed along. The class should read like ordinary hand-maintained model code, matching the cleanup going on in sibling model classes. Observable behaviour must stay exactly the same: the same notifications with the same arguments, the same eIsSet answers and the same toString text.

Today the level implementation wraps nearly every argument in explicit conversions. Each ENotificationImpl construction casts `this` to InternalEObject twice, once qualified and once with global::. Most of them also cast the old and new values to object. The proxy-resolve path in the levelAttribute getter compares the resolved and old references through (object) casts. The id branch of eIsSet passes `(object)this.getId()` to String.instancehelper_equals, and toString appends `(object)this.levelType`. None of this carries meaning a reader needs. It just hides which feature id and event type each call reports. The other model classes getting the same treatment show that the goal is a consistent, readable style across the package.

I want to strip these casts and leave the logic alone. This matters most for the notifications in setLevelAttribute, setLevelType, setOrder and the two unset methods. There I keep the event codes (1, 2 and 9), the feature ids (2, 3 and 4), the old and new values, and the `!oldLevelTypeESet` and `!oldOrderESet` / `oldLevelTypeESet` and `oldOrderESet` flags exactly as they are. LevelImpl already reaches InternalEObject through its base class, so passing `this` directly should bind to the same constructor. Passing reference-typed values lets overload resolution pick the object-taking overload, just as the casts forced it to. The order calls already pass values without casts, so they only lose the `this` cast.

Two spots need real care rather than mechanical removal. The first is the identity check after eResolveProxy. The comment says it relies on reference identity: an unresolved proxy comes back as the same object and no event is sent. Without the object casts, `levelAttribute != oldLevelAttribute` stays a reference comparison only if AbstractAttribute does not define its own equality operator. I need to confirm that before dropping the casts; if it did, the casts would have to stay. The second is overload resolution on the value arguments. If levelType's type is ever a primitive or a string, a different ENotificationImpl constructor or StringBuffer.append overload could be chosen. I still need to check the declared type of levelType. Probably it is an enum-like object type, in which case append(object) and the object constructor overload are selected as before.

The eIsSet id case is simpler. getId returns a string, and instancehelper_equals takes the comparison target as an object, so the implicit conversion yields the same call. The short-circuit on a null ID_EDEFAULT is untouched. The `(object)` casts on the string literals in toString can stay for now. They are harmless, and I want to keep this change to the casts that obscure the model logic.

Nothing outside the class depends on these casts, since they are purely local expressions. The sibling implementations in the hier, type, calculation and resource packages get the same style treatment. I should keep the wording of the existing comments so their explanations of the wasSet flag, raw-field checks and proxy behaviour still line up with the code.

Tests should pin behaviour rather than style. Setting levelType and order should emit one notification each, with the right event type, feature id, old and new values, and a wasSet flag that is true only on the first explicit set. Unsetting should report the defaults and the previous set state. Resolving a levelAttribute proxy should notify only when the resolved object differs from the proxy, and stay silent when resolution fails. eIsSet for id should be true exactly when the id is non-null. toString should still print "<unset>" or the level type and the order in the same format.